A chart legend line in polar/radial layout crashes when its value can't be mapped to a radius by the horizontal axis scale, for example when the value is null or outside the scale. The report should keep rendering, with that line left out, instead of throwing.

Right now the method reads `_value()`, passes it to `horizontalAxisView._scaleModel._value(...)` and takes `.Value` on the result with no check. The comment even says it throws when the value can't be mapped. A nullable result with no value therefore raises an exception partway through building the line, and that probably takes down the whole chart render for one unmappable entry. I'd rather keep the mapped result and return early when `HasValue` is false. Nothing else is computed at that point, so radius, startAngle and sweep are simply never set, and the line is left out.

I could default the radius to zero or clamp it, but that would draw a misleading line at the centre. Skipping matches the intent that the line isn't shown. I'm leaving the startAngle and sweep calls as they are. They use `.Value` on the vertical scale's mapped minimum and maximum, which could also be null, but that is a separate concern. A test should give a value that the horizontal scale can't map, check that no exception is thrown and that no line is produced, and check that a mappable value still gives the expected radius.